In the mini-game test scene, several panels do not behave as in the real game. The poker result label stays visible after its panel should close. The jackpot list's rows still appear after the jackpot panel is hidden. Opening one game's leaderboard after another's still shows the first board's rows. The scene should nest and hide these parts as the game does, so the tests catch real bugs.

MiniGameLayout builds MiniGameManager for the harness. It creates the games' panels, the jackpot row prefab and the bet tiers, but it leaves the jackpot scrollview, the poker result labels and the leaderboard list's contents wherever they start out. Hiding panelJackpot therefore does not hide the scrollview, so its rows (for example "Cao Thấp Bida") still show in the manager after a row is pressed. In the same way, poker.labelResult and labelTextResult do not close when panelResult does, and panelResult is never set inactive at the start. The leaderboard list has no grid that the board can clear and refill, so a second board probably adds its rows next to the stale ones. The fix belongs in the layout, not in the controllers, because the game's own behaviour is already right once its hierarchy exists.

I use Scenes.PlaceInto to put the scrollview under panelJackpot and both result labels under panelResult, and I start panelResult inactive. For the board list, I move every existing child into the prefabs holder as row templates, then give the list a "Grid" child with a UIGrid. The tests should pin down three things. The poker result panel and its label close together. The jackpot rows vanish with the jackpot panel. Opening the slot board after the poker board shows only "Ba bảy", and reopening poker shows "Tứ quý" again.